The level-up flow has no tests. It covers reaching a new level, the level-up screen, taking the level bonus, sharing the level, and the pot-change offer that some levels unlock. Any of these could break without notice, and they all move gold, pots and server state.

I want tests that run each path against the test server. They should check that the bonus is paid once and the server refuses a second claim. A guest who shares should be asked to sign in first. A Zalo player's share should post and pay the wall bonus. The pot change should work from storage and from the garden. A slot with no old pot should be refused, and an offer that runs out of time should close with a notice.

The order tests end with the VIP quest checks, and nothing builds LevelUpControl or ChangePotController yet. The client shows the level-up screen from readIndexer when the server's indexer carries a new level. The screen offers OK and OK-and-share, and at some levels the server attaches a pot-change offer (infoChangePot), which also lights the HUD's btnChangePot. None of this is pinned. A mistake in the client's gold bookkeeping, in levelReceive, or in the pot swap would pass unnoticed.

The first problem is getting to the new level. The start player is 80 exp short of level 6, and no single play job gives that much. So I use the same "+level" cheat GardenTests uses, with HasCheat switched on. Then I wait until the screen is active and infoChangePot has arrived. Next I need a scene these screens can reach. That means the HUD with its property bars (they animate, so they need Animation), the garden with a slot prefab and a coin prefab, the decor manager, the BG objects, the UIManager holding the levelup and ChangePotControl, and ItemHintController on the pot images. I switch off the frame work of InterfaceHandler, BonusBGHandler, BGObjectsHandler and UIManager so only the calls under test run. I also give the SkeletonRenderers in the prefabs an empty data asset. I build this as one static helper, plus a second helper that reaches level 6, so the four tests share them.

For the bonus test, the screen should show "6" and two reward items, and the change-pot container and the HUD button should both be active. OK should add 150 gold, set levelReceive to 6 and expNext to 150, and clear isShow. Asking again with send_getLevelBonus should log "handle_getLevelBonus fail" and leave the gold unchanged after a resync. That checks the server side, not just the client.

Sharing depends on the sign-in state. A guest should get the chooseSnsTypeDialog, and the bonus should not be taken. For a Zalo player I set a test profile and log in. The feed log should then mention ZALO_FEED_LEVEL_UP for zalo-1 and report SUCCESS. The gold should rise by 150 plus the 50 wall-post bonus, and a resync should agree with that. The feed's reply closes the friend list, so I register a disabled FriendListHandler.instance. Zalo state lives in statics, so I reset it in a finally block. The other test classes probably want a similar Dispose.

For the pot change, the HUD's frame code normally keeps the time left. Since that code is off, I copy RemainTime into remainTimeChangePot before calling show. From storage, one of the two type-1 pots should become a type 2. From the garden, slot 1 should get pot 2 and keep its plant. After each transfer the screen should close by itself.

The failure test pins the refusals. At level 5, with its bonus already taken, both the bonus request and the change-pot show request fail. No offer should exist and btnChangePot should stay hidden. After reaching level 6, a change aimed at slot 4, which has no pot 1, should show the "fail" notice and leave the garden count at 9. Setting the clock to zero should close the screen with "change_pot_outoftime".